The player vehicle's collision handling and its control-rotation state are broken. Longitudinal hits test a direction value that does not match the front/back case, so the effect and the speed correction misfire. `IsCtrlRotating` relies on state that is never declared. The class needs to build and respond correctly to front/back collisions.

Two places compare the result of `GetCollisionDir` against `Direction.Top`. The first is the collision-effect branch that places `frontBackColParticle` at `frontBackCollisionEffectPos`. The second is the check that, when `Velocity.z < 20.0f`, sets `Velocity.z` to 20 and the other vehicle's `Velocity.z` to 10. "Top" is not what those branches mean. They handle the longitudinal, front/back case, and the direction enum probably no longer offers `Top`, or `GetCollisionDir` never returns it for such hits. I'll compare against `Direction.Front` in both places rather than reintroduce `Top`, since the particle and the comment are about front/back impacts. The comment says the car is struck from behind while the check reads `Front`, so I still need to confirm `GetCollisionDir`'s convention.

Separately, `IsCtrlRotating` returns `mBeInCtrlRotation`, which this class apparently never declares. I'll add it as a private bool that starts false. Tests should check that a longitudinal hit plays the front/back particle at the expected position, that the speed clamp applies only below 20, and that `IsCtrlRotating` starts false.